The protopack smoke trail records the pack's recent positions, but nothing draws them. The trail's line renderer never shows the path, so players see no smoke behind the jump. The trail should render its recorded positions, newest first, while it is active.

At present, SmokeTrail only shifts its positions array back one step each LateUpdate and puts the current transform position at index 0. The LineRenderer lives on a separate "Line" object that nobody feeds, so nothing ever appears on screen. I want SmokeTrail to own the drawing. It caches the LineRenderer on its own GameObject in Awake, and after each shift it sets the vertex count to positions.Length and copies every entry across. That puts the two components on one object, so the test rig has to build a single "SmokeTrail" object carrying both. I prefer this to having Protopack push positions to the line, because the trail already knows its history and update order, and positions is allocated up front, so it can be written before the trail is first enabled.

The player test should check what is actually drawn rather than the script's array. It reads rig.protopack.lineRenderer and asserts two things. First, that positions[0] equals the line's transform position. Second, that positions[0].z is more than 0.5 below positions[5].z, which shows the trail stretches behind the jump.